The box-fitting optimizer misbehaves whenever a graph contains nodes without a bounding box. Pinned nodes and ground-contact nodes are looked up by their position in the node list, but the parameter vector holds only boxed nodes. Constraints therefore land on the wrong box, or on a negative index. The shape-graph setup never prepares its ground-node list, so the residual function fails. A second evaluation routine also quietly overwrites each edge's position with the midpoint of the two boxes. Pins, ground contacts and edge positions should refer to the intended boxes and stay stable.

Both Init overloads build `boxes` only from nodes whose `meshComponent.boundingBox` is non-null, and each box contributes `nParaPerUnit` parameters. The pinned nodes, however, are turned into indices with `IndexOf` on `sg.nodeSets` or `g.graphNodes`. In `function`, `constNodes[i] * 6` is then used as an offset into `x`. That offset is right only if every node before the pinned one has a box. One missing box shifts every later pin onto the neighbouring box's parameters. A node that `IndexOf` cannot find yields -1 and a negative index.

My fix is to compute, for each pinned node, how many boxed nodes precede it in the same list. That count is exactly the node's position in `boxes`, because Init walks the same list in the same order. I use `TakeWhile(x => x != n).Count(...)` with the same null test on `boundingBox`. I considered building a node-to-box map while filling `boxes` instead, but pins are computed before that loop in both overloads. Counting keeps the code local and mirrors the skip rule directly. One thing still needs a look: a node absent from the list. It no longer goes negative, but it would count every box and point past the last one. Callers should pass only member nodes, and that contract is worth checking.

Ground nodes have the same mismatch in the graph overload. They are added with the loop's `i`, not with a box position. A ground node without a box would still be added and counted in `multivariate`. I now add a ground node only when it has a box, and I record `boxes.Count - 1`, which is the box just appended. The shape-graph overload never creates `groundNodes`, and the existing comment warns that `function` would then fail at its ground loop. I initialize it to an empty list there. Its `multivariate` stays without a ground term, which matches having none. I update both comments to say this instead of warning about the failure. The comment on the pin loop in `function` shrinks to state that `constNodes[i]` is the box position as Init counts it.

The last problem is in the second evaluation routine further down. Before projecting, it assigns `edge.pos` the midpoint of the two box centers. Both it and `function` read `edge.pos`, so calling it changes what `function` sees afterwards. The result depends on call order, and the edge anchors the caller supplied are lost. I drop that assignment so the routine projects the stored `edge.pos` just as `function` does. If some caller relied on the midpoint reset, it should set positions explicitly, and the callers of that routine still need a look.

The residual count needs checking against the rows `function` writes, since minlm requires them to match exactly. With ground nodes filtered to boxed ones, `groundNodes.Count` equals the ground rows written. The pin and edge terms are unchanged.

A test should build a graph where an early node has no bounding box, then pin a later node and confirm the pin residual reads that node's own box parameters. It should run `function` through the shape-graph overload without a crash. It should mark a box-less node as ground contact and check that the row count matches `multivariate`. Finally, it should confirm that `edge.pos` is unchanged after calling the second routine.